Several local names in the expression parser are hard to read and in places misleading. The array branch of the comparison routine uses `ass` and `kOther`. The local helper inside `Contains` is called `CaseSensitiveContains`, yet it also does case-insensitive matching depending on a flag. The binary-operator loop keeps its running value in `result2`, although there is no first result. I want these renamed to clear, accurate names so the code is easier to review and maintain. Behaviour must stay exactly the same, and nothing public should change.

The comparison routine handles the case where either operand is an `ArrayType`. It picks the array side into a local and the other operand into a second local, and records `arr_first` so that each element is compared in the original operand order. It then applies the any, none and each semantics of `ArrayMembers`, returning early inside the loop and falling back to a default after it. The logic is fine. The names are the problem: `ass` is an unfortunate abbreviation, and `kOther` has a stray prefix that means nothing here. I rename them to `arr` and `other`. Every use in the `foreach`, the `Compare` call and the membership checks has to be updated together, and no control flow changes.

Inside `Contains`, the local function `CaseSensitiveContains` returns `inp.Contains(pat)` when `case_sensitive` is true. Otherwise it falls back to `IndexOf` with `StringComparison.CurrentCultureIgnoreCase`. The name claims one mode while the function covers both, which misleads anyone reading the call to `IsMatch`. `TextContains` describes what the function actually does. I considered two alternatives: splitting it into two helpers, or passing the case flag through `IsMatch`. Both would touch the `IsMatch` signature or its callers, which is beyond what I want here. Since it is a local function, the rename affects only its declaration and the single `IsMatch` call.

In the precedence-climbing method, the running value is named `result2`, but no `result` exists in that scope. It is seeded from `Expr(priority + 1)`, folded through `Eval` for each operator and possibly negated via `CastToBool` when `negate_sys_type` is -1, then returned. I rename it to `result`. I need to check that no other `result` is declared in the same method, because C# rejects clashing locals in nested scopes. From the method body I can see, none is. All five uses change together: the initial assignment, both `Eval` assignments, the negation and the return.

All three renames are private to their scope, so no other files change. Tests should pin the behaviour rather than the names. For array comparison, the any, none and each cases should be checked with the array on both the left and the right, so that `arr_first` ordering stays covered. For `Contains`, I want checks with case sensitivity on and off, including the inverted case. For chained binary operators, a test should confirm left-associative evaluation and the negated system-operator path. Existing tests, if any cover these, should pass unchanged.